The CMRC02 result matrix crashes while it is being generated whenever the token query fails or returns no "BasicModule" row. The code assumes that row is always there and dereferences it. The output should still be produced in that case: write the basic module row with empty extent-of-delivery and functionality text, then carry on normally instead of throwing.

Right now the code runs the CMRC02 tokens query and picks the "BasicModule" row from result.Data with FirstOrDefault. It does this without checking result.Success first. It then indexes that row for token_extendOfDelivery and token_functionality, and later calls result.Data.Remove on it. If the query fails, result.Data is probably not usable, so the selection itself can throw. If the row is missing, parentOption is null and the indexing throws a null reference. Later in the method the code already guards the loop with if (result.Success), so the author clearly expected failure to be possible. This first block just never got the same care.

I'll keep the existing structure and not move the block inside the Success check. The first cell, opt.BasicModule plus extBoardToken, doesn't depend on the query and should still be written. So I only pick parentOption when Success is true. When it is null, the two token cells fall back to an empty string, and the Remove call is skipped. Tests should cover a failed query, a successful query with no BasicModule row, and the normal case. In the normal case the row appears once and is not repeated by the loop.